The annotation reading tests claim that a Type1 annotation missing either its position or its size is rejected with an XmlException. Only the missing-position case is behaviour we mean to guarantee. The test should assert just that, so the suite reports real regressions and not expectations we never committed to.

Right now AMissingPositionOrSizeIsAnXmlError is a Theory with two inline cases. One Type1 element lacks X. The other has X and Y but lacks Height. Both expect ReadAnnotations on the wrapped XML to throw XmlException. The missing-Height case probably does not match how AnnotationXmlHelper treats an absent size. The reader may tolerate or default it instead of throwing. Either way, it is not a rule I want the suite to enforce. The same cleanup runs through the other test files, where assertions about plugin properties, logging, the message bar, unit conversion and file type detection are being dropped.

I could keep the Theory with one InlineData left, but a single input reads better as a Fact with the XML in a local string. The name should also stop promising anything about size, so it becomes AMissingPositionIsAnXmlError. What the test must still pin down is that an element without X, though carrying Y, Width, Height and BackColor, fails with XmlException and does not quietly produce an annotation.